In multi-fighter battles, the secondary BP readout (" || current/max") sometimes lands on the wrong fighter's BP bar. It goes to the currently selected fighter's bar instead of the fighter being drawn, so one bar can show it twice and another not at all. Separately, the second replay label is centred using the first label's width, so it sits off-centre between the two player pictures whenever the labels differ in width. Both should display correctly.

In the routine that refreshes the BP bars, the check for a secondary BP uses `maximumSecondaryBp[jugador - 1, yo]`, but the " || secondary/max" suffix is appended to `barraBP[jugador - 1, jugadorSeleccionado[jugador - 1]]`. When `yo` is not the selected fighter, the suffix goes to the wrong bar. The text should go to `barraBP[jugador - 1, yo]`, the bar whose condition was tested. The values in the suffix, and the HP values in the line just before it, are read through `jugadorSeleccionado[jugador - 1]`. That is only right if the selected index matches `yo` while this code runs. Probably the calling loop sets it that way, but I still need to check before I leave those indexes alone. A test with two or more simultaneous fighters, where only a non-selected fighter has a secondary BP, should show the suffix on that fighter's bar and on no other.

The layout code centres the replay controls in the gap between `pictureBoxPlayer1` and `pictureBoxPlayer2`. The buttons each subtract their own width, but `labelReplay2` subtracts `labelReplay1.Width`. It should use its own width, like the buttons do. The shift only shows when the two labels differ in width, for example with other languages or text. A check after resizing should find `labelReplay2` centred in the gap. Neither fix changes any logic beyond which control is indexed or measured.